In GetAckPath, the value read from the registry is held in a variable called `tmp`. The name says nothing about what it holds, so the method is harder to read at a glance. Give it a descriptive name and leave the behaviour exactly as it is.

GetAckPath reads the acknowledgments path from the local machine registry, using RegParentKey and Regkey_AckPath, and stores it in `tmp`. It also builds a fallback path: Acknowledgments.html under the Program Files folder, in LanmeRix\SPShellExtentions. If the registry value is null or empty it returns the fallback; otherwise it returns the registry value unchanged. The logic is fine. The only trouble is that `tmp` hides the fact that this is the configured ack path, which sits awkwardly next to the well-named `acknowledgmentHtmlPath`.

I'm renaming `tmp` to `ackPath` in its declaration, the null-or-empty check and the return. I'm leaving the fallback, the condition and the registry call as they are. The variable is local, so nothing else in the project has to change. A test, if any exists, should check two cases: an empty or missing registry value returns the Program Files fallback, and a set value is returned as-is.